The ITSBooking form's code is spread across many partial-class files, and several of them were still declaring other class names. With these now merged into one ITSBooking class, some handlers such as ITSBooking_KeyDown and cmb_RouteTimeCount_SelectedIndexChanged exist twice. The build fails on the duplicate members. The form needs to compile again, with the fuller copy of each handler being the one that is kept.

This file defines ITSBooking_KeyDown and cmb_RouteTimeCount_SelectedIndexChanged. The KeyDown handler moves focus to cmbToCity after checking e.KeyCode against Keys.F2. The other handler only refocuses cmb_RouteTimeCount. Other pieces of the form were declared as DorveLin or BRIDATORBooking, or as a non-partial ITSBooking, and they are now being declared as partial ITSBooking. Once that happens, each of these handlers exists twice in the one class. The copies noted as fuller sit in ITSBooking.135.cs and ITSBooking.65.cs, so the ones here are the thinner repeats.

I will take these methods out of the build with conditional blocks instead of deleting them. The markers REPEAT_OF_ITSBOOKING_135 and REPEAT_OF_ITSBOOKING_65 are never defined, and each carries a comment pointing to the surviving copy. This matches what the sibling files do, and the code stays easy to compare and restore. I still need to check that the designer wiring refers to handler names that exist exactly once. A full build of the project should then pin down that no duplicate-member errors remain. A quick manual check should confirm that F2 and the route-time combo still behave through the kept copies.